For an unsaved payment-type row, GetHashCode combines the session with the payment type, but Equals ignores the session. Two rows that compare equal can therefore hash differently, which breaks hash-based lookups. The hash should agree with equality for unsaved rows.

Today, if Id is positive I return Id. Otherwise, when both Caixa and TipoModalidadeCaixa have positive ids, I hash the text "Caixa.Id|TipoModalidadeCaixa.Id". The comment I'm correcting says an unsaved row hashes by session plus payment type. That means two unsaved rows with the same payment type but different Caixa can be equal yet hash differently, and dictionaries or sets will miss them. The fix is to drop Caixa from the key and hash only on TipoModalidadeCaixa.Id. Rows whose Caixa is null or unsaved now take this path too, provided the type has a positive id.

I could add Caixa to Equals instead, but that would change equality semantics that callers probably rely on. Narrowing the hash is the lower-risk choice. The sibling class has the same "Caixa|Tipo" hash and its doc comment, so both get the same change.

A test should pin down that two unsaved rows with the same type and different Caixa are equal and have the same hash. It should also check that a missing or zero type id still falls through to the value-based hash.